Many skill values in the battle code borrow named constants that only happen to hold the same number: the rage floor, the cover-miss chance, the tick length, the shell burn time, the "unreachable" delay and the cell size. Because of this, retuning any of those systems would silently change stuns, buffs, heals and damage on unrelated skills. Each skill's numbers should stand on their own, and every battle should play out exactly as it does now. The enemy list in skill 1112 is also named "mates", which misleads anyone reading it.

Many skill cases in Battle use named constants for plain tuning numbers. Skill 1115 lowers damage taken to HitRageMs - Scale(RageFloor). Skill 1117 gives CheatDeath for ShellBurnMs. The stuns in 1214 and 1215 last UnreachableMs. Lifesteal, RageCut and Burn values are given as CoverMissPer1000, and a Regen value is given as Scale(TickMs). None of these has anything to do with rage floors, shells, ticks or cover. The constants just hold 300, 3000, 1500, 200 and 50, which are the amounts the skills want. The same pattern shows up in the damage, swing, rage-cost and projectile code: CellPx stands in for 80 in the pressure terms, and a ShellBurnMs check sets the weapon opening window.

The harm is hidden coupling. If someone changes the tick length or the rage floor for its own system, a dozen skills rebalance as a side effect, and no test that targets those systems would catch it. Reading the code is also harder. A reader who sees RageFloor in an attack buff reasonably assumes some link to rage that does not exist.

My fix is to write each skill's number as a literal, in the place where the skill defines its effect. One alternative the code suggests is a new named constant per value. I reject that because it moves the problem: a shared name like Stun1500 would tempt the next person to reuse it across unrelated skills again. The skill table is already full of bare literals such as 1800, 900, 700 and 1200, and the edited cases should read the same way. Where a duration truly is the shell-burn or fire-rain duration, I keep a name. The burn that 1318's shells apply keeps ShellBurnMs. The projectile burn gets a name that lives with the job skill it belongs to, so that time can still be tuned in one spot. HitRageMs is out of scope for this pass.

The main risk is changing behaviour by accident. Each literal must equal the value the constant currently holds. I need to confirm those values: CoverMissPer1000 as 200, RageFloor as 300, TickMs as 50, UnreachableMs as 1500, ShellBurnMs as 3000 and CellPx as 80. Wrapping stays exactly as before. For example, Scale(UnreachableMs) becomes Scale(1500), not a bare 1500, and the bare UnreachableMs stuns in 1214 and 1126 stay unscaled. Expressions also keep their order of operations. In particular, 200 * lv / HitRageMs still multiplies before it divides, so integer truncation is unchanged.

While I am in 1112, I rename mates to foes. The list comes from EnemiesWithin, so the old name was wrong. The sort, the cap of two stuns, and the splash of 1200 damage-taken on neighbours within one cell stay as they are. The matching edits in the other Sim files belong to the same cleanup and need the same value check. Any remaining uses of these constants across the project still need a look, to decide whether each one is a real use or another coincidence.

A test should fix the outcomes that matter. A seeded replay of battles using these skills should produce identical results before and after the change. Focused checks should cover the key values: 1214's hero stun lasts 1500 ms, 1117's CheatDeath lasts 3000 ms, 1112 stuns the two highest-attack enemies with EnterIndex breaking ties, and the 1115 damage-taken buff still equals HitRageMs - Scale(300). Finally, a test that changes TickMs or RageFloor and shows skill values stay the same would pin down the decoupling itself.